The UI manager's code is hard to read and maintain because many of its names do not say what they hold or do. The cached singleton field, the non-creating instance accessor other UI components check before unsubscribing, the multi-touch handler, the camera-list rebuild method, the per-item loop variable and two booleans all have numbered or misleading names, and the touch capacity is written as a bare literal in several places. I want everything renamed to describe its real role, with the non-creating accessor exposed as `ExistingInstance`, while input handling behaves exactly as it does now.

The manager caches itself in a static field called Instance2. The public `Instance` getter lazily finds or creates a manager and stores it there. A second static property, Instance3, returns that field without creating anything. The drag item, scrollbar, scrollable area and text input all check Instance3 against null before they touch `Instance` to subscribe or unsubscribe from PostUpdate, Progressed or Tick. None of these names tells a reader that one accessor can create a manager and the other never does, and that difference is the whole reason the other components use Instance3.

The multi-touch path has the same problem. HandleInput2 is the multi-touch counterpart of ProcessFingerUpdatesNoMultiTouch, and RebuildCameraList3 rebuilds sortedCameras, but both names carry stray numbers. Inside the handler, currentItem2 is the item taken from activeItems, which is easy to confuse with currentItem, the item under a touch. The boolean bNoTouch is set to true when the item's finger is found among this frame's touches, so its name says the opposite of what it means. bCleanup is set whenever any touch is in the Began phase and then gates Tick, so it has nothing to do with cleanup. The capacity 5 appears in both array sizes and in the break check, and nothing ties those three uses together.

I'll rename these by role. The field becomes instance and the non-creating property becomes ExistingInstance. The handler becomes ProcessFingerUpdatesMultiTouch, the rebuild method becomes RebuildCameraList, the loop item becomes activeItem, and the booleans become touchFound and pressBegan. The three uses of the literal will refer to maxTouches. Because the class is partial, I still need to confirm that maxTouches is declared in another part, or declare it with the value 5.

I'm not merging the two accessors or adding an "exists" boolean. Callers rely on checking for null without triggering creation during OnDisable or teardown. Keeping a property that returns the cached reference keeps every call site's logic the same, and only the name changes. I'm also leaving the control flow untouched, including the RemoveAt followed by j--, the break after the first finger match, and the release of an item whose finger has vanished. A rename should not also change behaviour.

Every external reader of Instance3 has to move to ExistingInstance in the same change, or the other components stop compiling. The callers I know of are in the drag item, scrollbar, scrollable area and text input. I also need to search the whole project, including editor scripts and anything reflecting on member names, for Instance3, HandleInput2, RebuildCameraList3 and Instance2. The private renames are probably only referenced in this file, but the other partial pieces need a check. The inputEnabled setter and Update call the two renamed methods, and Awake calls RebuildCameraList, so those call sites change too.

Tests should pin down that behaviour is unchanged. ExistingInstance should return null when no manager has been created and should not create one. After Instance runs, ExistingInstance should return the same object. With more touches than the capacity, the extra ones should be ignored. An active item whose finger disappears should be released with null passed to CurrentOverUIItem. A new press by the same finger on a different item should release the old item. Tick should fire after a press that hits no item. When a second manager is discarded, the first one should remain the cached instance.